Several test files each carry their own private reflection helper for setting non-public fields on test objects, and the copies differ only in name. Having these duplicates invites drift and extra boilerplate. The test suite should rely on one shared way to set such fields, so that every test setup behaves the same and the copies can be deleted.

In this test file, SetField walks from the target's runtime type up through its base types. It tries GetField with Instance, Public and NonPublic binding flags until it finds the named field, then calls SetValue. The file uses it once, to inject the "m_stats" list into a StatsContainer before GlobalStats gets it. The same loop appears in StatAssets and in the time gate tests, and another file has a Set helper. Since the copies are identical, I'll point every caller at GameRig.SetField. The shared test rig probably already holds test plumbing, so the helper belongs there. I'm not making a new utility class.

Once the call goes through GameRig, the file no longer needs the System.Reflection using directive, so I'm dropping it. The shared helper has to keep the base-type walk. Fields like m_stats may be declared on a base class, and GetField alone doesn't search private fields of base types. A missing field still throws a null reference, and I'm leaving that as it is. The existing tests cover this. They should pass unchanged, with the gold boost stat value of "50" still being read.